Building the channel/chapter/node tree crashes with a NullReferenceException whenever the cached channel, chapter or node tables have not been loaded, for example when a query returned nothing. The tree should build with whatever data exists and simply leave those branches empty.

LoadPChannel loops over pchannelAll.Rows.Count with no check. The two later routines first collect an ids list, then call Select on pchapterAll or pnodeAll for each id, using a filter such as " ChapterID=5 " or " NodeID=… ". If any of these tables is null, which probably happens when the load query fails or returns nothing, the first use throws and the tree view is not built. I'll guard each use with an early return when the table is null. In the chapter and node routines the check goes just before the foreach over ids, so the id-collection code above it still runs unchanged.

I'm not putting the check at each call site. The three routines each own their table, and a local guard covers every caller. Adding an empty-table check isn't needed in LoadPChannel, because a zero-row table already makes its loop do nothing. A test should build the tree with each table set to null and expect no exception and no child nodes for that branch. It should also check that populated tables still produce the same nodes.